A layout file is written as the layout information followed by the viewports, the layers and the shapes. The test that reads one back still writes and expects each of those three sets as a plain dictionary keyed by ID. The drawing's own entity collection, DbEntities, is keyed the same way and keeps drawing order, so the sets should be written as that collection. The test should write the sets in that form and read them back through the layout files' binder, so that it checks what a saved layout file actually holds.

Today the test builds each set with ToDictionary(e => e.ID) and passes it to Write. When it reads the file back, it casts each of the three streamed objects to Dictionary<uint, DbEntity>. The shape check looks up the text by its ID and compares counts. None of this touches DbEntities. So the test can pass while layout files hold a different collection type, and it would not notice a binder that refuses the real collection. A dictionary also does not promise to keep drawing order.

The change is to make the test use DbEntities on both ends. DbEntities is not marked serializable yet, so I mark it [Serializable], or BinaryFormatter will refuse it. Its private fields (its ID lookup and its ordered values) then go into the stream too. I still need to check that each of them can be serialized. I also need to check that the layout files' binder allows DbEntities and whatever those internal types are. The test should be what catches it if the binder does not.

Inside the test I add a small helper, Of, that takes a list and adds each entity to a new DbEntities. I don't build a dictionary and convert it. Adding one entity at a time keeps the list order, which is the drawing order the collection is meant to hold. The layer list comes from Distinct(), so it holds no duplicate entities. If DbEntities.Add treats a repeated ID in some special way, that should not come up here.

The assertions stay the same in what they check, with the cast changed to DbEntities. The viewport count and the layer count must match. In the shapes, read[text.ID] must come back as a Text, so the indexer by ID still has to work once the collection is deserialized. The shape count must match. The part of the test showing that a set or a file information is refused does not change. Other callers that write or read layout files as dictionaries will probably need the same switch; I still need to look.